The XAML type info registers JalletixAvailableDeviceList (in EagleManager.Pages.Partials) with a base type in the EagleManager.Controls namespace. That namespace probably no longer holds JalletixAvailableDevices, so base-type lookup fails and the partial page cannot load. The registration should name the base type where it actually lives.

In the type-creation switch, case 79 builds the XamlUserType for EagleManager.Pages.Partials.JalletixAvailableDeviceList. It resolves the base type through GetXamlTypeByName("EagleManager.Controls.JalletixAvailableDevices"). The type seems to have moved into EagleManager.Pages.Partials next to its subclass, so that name probably resolves to nothing or to a stale entry. The metadata provider then cannot walk the inheritance chain, and members like ViewModel may fail to bind when the page is parsed.

The narrow fix is to change only the string passed to GetXamlTypeByName to "EagleManager.Pages.Partials.JalletixAvailableDevices". The Activator, the ViewModel member and SetIsLocalType stay the same. This file is normally generated from XAML, so I still need to check that the class declarations and x:Class attributes use the Partials namespace. Otherwise the next build rewrites the file and the fix is lost. I should also look for any other case or type-name table entry that still uses the Controls name. A test should load JalletixAvailableDeviceList through the XAML metadata provider and assert that its BaseType's FullName is the Partials name.